When a client joins an arcade lobby over IP after the host is already standing on a ready plate, the client probably never learns that the host is ready. The host's ready state looks like it reaches only the players who are connected at the moment it is sent. The lobby then shows the host as not ready to the newcomer, and any start logic that depends on every player being ready can disagree between machines. Late joiners should see the host's current ready state. The IP-join lobby test should prove this by having the host get ready before the client arrives.

The lobby IP-join test currently has the host load the arcade lobby and wait only until a `PlayerController` exists. `IpJoinSession.Visit` then checks from the client side that the scene is right, the character arrived, and there are 2 controllers with 1 owned and 2 linked, plus the game state. None of that touches ready state, so the test passes even though `ArcadeLobbyPlayerController` sends `RPC_CLIENT_UPDATE_ARCADE_PLAYER` with `RPCRecievers.All`. That target is probably not replayed to anyone who connects later. The fix I want is to send that RPC as `AllBuffered`, so the networking layer hands a late joiner the host's arcade player data on connect. I prefer that to adding a custom "sync on join" handshake, because the existing receiver already applies the payload, and its timestep is written before the payload in the order the receiver reads it. I still need to check how that send is repeated. If it fires many times, buffered copies may pile up.

For the test, the host side has to get ready for real before the client joins. I make `ArcadeLobbyTests.StandOnPlate` public and reuse it rather than copying the trigger trick. That helper needs `GetPlayerCharacter()` to exist, so the host's wait now also requires a character. I then pump 60 frames so the character settles, stand it on plate 0, and assert within 3000 that `IsArcadePlayerReady()` turns true, with a clear message if it does not.

On the visiting side, I compute whether any non-local `ArcadeLobbyPlayerController` reports ready. I put that into the summary string as "host ready", and require it in the wait condition only when `lobby` is true, so the character-scene path keeps its current output. The expected string then has to include "host ready True".